In the motion-region editors, the live camera picture covers the zone outlines. The stream plays into a native panel, and WPF cannot draw the zones on top of a native window. Users end up editing zones they can't see against the picture. I want the live video to appear underneath the zones, with the zones drawn over it, in this editor and in the other zone editors.

Today Timer_Tick runs once after the view is shown. It loads the rules, stops live stream CurShowIndex with StopPlayLiveVm, waits 1 ms, and restarts it with StartPlayLiveVW(CurShowIndex, _showhwnd). That hands over the native handle of pl_Content, so the decoder paints straight into a child HWND. WPF content can never render above that window, which is why the zone shapes disappear behind the video. Moving the zone drawing into WinForms would mean rewriting the editor, so I will keep the WPF zone drawing and move the video into WPF instead. StartPlayLiveVW also accepts a StreamCLR.OnRGBDataReady callback, so this view starts the stream with a callback, dtRgbData, in place of the handle.

The callback comes in on the stream's thread. It has to marshal to the view's Dispatcher. It should drop frames once bisexit is set. It writes Bgr32 pixels (stride width*4) into a WriteableBitmap held by a bound BackImage brush, and it creates a new bitmap when the frame size changes. The sibling editors get the same callback. If this view model lacks the dtRgbData and BackImage members, I still need to add them, assign the callback where _showhwnd is set, and check that the XAML binds BackImage under the zones. The stop-and-sleep sequence stays as it is. _showhwnd is still assigned, but it no longer goes to the start call. A test should confirm three things: frames reach BackImage rather than the panel, a size change replaces the bitmap, and frames arriving after exit are ignored.